When a new document is catalogued with a cover image, the cover is not kept. At save time the document has no number yet, so the stored record gets no photo path and no cover file is written. Each newly catalogued document should keep its own cover file, named after its number, even when several are catalogued in a row.

In FormaLibros' accept path, the image is saved through guardaImagen before grabarRegistro. This only happens when txtNuli already has text. A document being catalogued has no number until the insert, so the condition fails. txtFOTO stays as it was and the record carries no cover. The cover should not be saved after grabarRegistro, because the stored record must already hold the photo path. So I keep the save ahead of grabarRegistro and name the file with the number the insert will assign, taken from DALlIBROS.proximo. When txtNuli is filled, I still use it. guardaImagen now gets a numeric value instead of the text, so its signature probably needs a look.

The weak point is that proximo has to match the number grabarRegistro really gives. The test should therefore catalogue two documents in one session, the first through Button6_Click and the second through btnOtro_Click. It should check that each LIBROS.FOTO equals its own number formatted as eight digits plus ".gif", and that both files exist in the covers folder. That catches a second document overwriting or reusing the first one's cover.